When I type in the Ref box, each key press is handled twice, which doubles whatever the key handler does. Opening a record with no manufacturer set also fails because the manufacturer lookup builds an invalid query. Ref should respond once per key, and a record without a manufacturer should load cleanly.

During setup, after filling Prices, the code subscribes refkey to Ref.KeyPress. A handler is probably already attached by then, perhaps from the designer or from an earlier run of this routine, so every key press in Ref calls refkey twice. I want to keep the subscription here and make it idempotent by unsubscribing refkey just before subscribing it. In C#, a new KeyPressEventHandler over the same method and target compares equal, so the -= takes off the existing one. When nothing is attached, the -= does nothing, so this is safe however many times setup runs. I still need to check whether refkey is attached anywhere else. A test should press one key in Ref and assert refkey runs exactly once, including after setup runs a second time.

When a record loads, manuf is read from the result and pasted straight into "where serial=". An empty string leaves the query ending in "serial=", so it is invalid. The narrowest fix is to skip the call when manuf is empty and use an empty list for Ls2. Because Ls2.Count > 1 is then false, the Manuf branch is not taken. I need to look at what the code after that check does in this case, to be sure Manuf ends up cleared and does not keep stale data. A test should load a record with an empty manuf and a record with a valid one.